The video player content control throws a NullReferenceException when its DataContext is set to null or to something other than a MainModel, for example during teardown or rebinding. It should tolerate such values and leave the overlay containers as they are instead of crashing.

VideoPlayerContent_OnDataContextChanged currently reads Model straight away, and Model is just DataContext cast with "as" to MainModel. The handler then passes the image and shapes overlay collections from Model.ImageOverlayModel and Model.ShapesOverlayModel to the overlay containers. The doc comment even admits the assumption: any non-MainModel value, null included, makes Model null, and the first dereference throws. In WPF the DataContext commonly goes to null when a control is unloaded or its parent clears the binding, so this handler fires in ordinary use.

The simplest fix is an early return when Model is null, which leaves the containers with whatever collections they already hold. I could clear them instead. But the requirement is only to stop the crash, and leaving them untouched is the smaller change. I'll update the summary comment to describe this behaviour. A test should set DataContext to a MainModel, then to null and then to an unrelated object, and check that no exception is thrown and the containers keep the first model's collections.